When a formula uses fields from three or more linked tables, the generated SQL is broken. The join conditions for the second and later tables run into the previous condition with no space between them, so the query fails. Each further table's join clause should come out as valid, separate SQL.

The query builder, probably reached through AutoValueMaker.GetSQLFromFormula, builds whereJoin by appending one formatted clause per further table in uniqueTables. Each clause starts with "And" and has no leading space. The spacing comes only from the final format, "Where 1=1 {5}". That covers the first clause. A second clause, however, attaches straight to the end of the first, giving something like "B.JSAnd A.JH=C.JH", which the database cannot parse. Two tables happen to work, so the bug only shows up from three tables on.

I am moving the space onto the clause itself, as " And …", and dropping the space before {5}, so each clause carries its own separator. I am not adding a trailing space to each clause instead, because that leaves stray whitespace at the end of the query. With this fix, the output with no extra tables ends cleanly at "Where 1=1". A test should join three tables and check that the query ends exactly with "Where 1=1 And A.JH=B.JH and A.JS=B.JS And A.JH=C.JH and A.JS=C.JS".